The reference clock offset shown after reading the device ignores the value just decoded from the device. Instead it re-converts whatever is already stored, so it drifts on repeated reads. Separately, opening the serial port and setting the baud rate reports failure even when it works. Both should reflect reality.

When the response contains "Reference Clock Offset", the code passes dataICTrack.RefClkOffset back through HelperFunctions.convertHzToPPM. That converts the stale stored value rather than the field that was just decoded, so each read probably compounds the conversion and the device's actual offset is never used. I'll take the OutputMsg from sh["Reference Clock Offset"], convert its decodeValue to an int, and convert that from Hz to PPM. Convert.ToInt32 will throw if decodeValue isn't numeric; I'm assuming the decoder yields a number here, as the other fields likely do. A test should feed a known Hz value and check that the stored PPM matches, and that a second read gives the same result.

In the port setup, after the baud rate is assigned the code checks !passed, but nothing in that path sets passed to true. I'll set it right after assigning comPort.BaudRate, before portDataInit(). I still need to look at whether portDataInit itself can clear passed on failure.